The statistics icon fields on UIResources are misspelled as "Statictics", and the typo spreads to every caller: the profile side menu, the in-game statistics button and the scene tests. We want the fields spelled correctly so the code reads properly and is easy to search, with no change to how anything looks.

UIResources has two Forge.DynamicResource<Texture> fields for the statistics icon, a light one and a dark one, each built by R from a texture path under GUI/Textures/Primitives. Only the C# identifiers are the problem. The asset names on disk also say "Statictics", but renaming those means moving texture files and possibly other references I haven't traced. So I keep the path strings exactly as they are and rename only the fields to Statistics and StatisticsDark. That way the loaded textures stay the same.

Every reference has to move in the same step or the build breaks. That covers UserView's side menu item (the dark variant), the GameIO tooltip button, and the GameSceneTests click. The test clicks by UIResources.Statistics.Path, so it still points at the unchanged asset path and should keep checking that the profile opens. I still need to search the whole project, prefabs and reflection lookups included, for any leftover "Statictics" identifier.